The UI test harness for the ward program is flaky under Mono. Reading the event log or settings file while the program is writing it can make the program's write fail. Looking up a room panel can catch a Redrow halfway and find zero or two matches. After the last test, a looping alarm sound can keep the Mono process from exiting. Tests should read ward files and room panels reliably while the program runs, and the test run should end cleanly.

Today Ward.Room queries Program.Controls directly from the test thread, filtering Room_N panels by the endings of Label1 and Label2 and calling Single. If Redrow is rebuilding the panels at that moment, the collection can be half-populated. Single then throws for no match or several matches, and reading controls off their owning thread is wrong anyway. Ward already has an [On] helper for running on the program's thread. I'll run the whole query inside it, capture the result in a local, and return that. Redrow, which probably also runs on that thread, can then never be seen half done.

Ward.Log uses File.ReadAllLines. Under Mono, that open blocks the program from opening the file for writing, so a test that polls the log or SystemSet.txt can break the very write it is waiting for. I'll add a general Lines(Name) that opens a FileStream with FileShare.ReadWrite Or FileShare.Delete and reads line by line through a StreamReader. Log will delegate to it. I'll make it public because SettingsTests also reads SystemSet.txt with File.ReadAllText and ReadAllLines, both in its WaitFor predicate and in its assertion. Both of those need to switch to Ward.Lines; concatenating the lines keeps the StartsWith check working. A partially written file may still be read, but the WaitFor polling tolerates that.

In the teardown, alongside closing the ports and stopping MyTimer, I'll call My.Computer.Audio.Stop so that a looping alarm doesn't keep Mono alive after Form1 closes. The tests should pin down that the settings test passes while the program writes SystemSet.txt, that room lookups stay stable across Redrow, and that the process exits after the suite.